The grid selector can only report whether every cell is selected; there is no way to select or clear all cells at once. Callers need AllSelected to be writable so one assignment selects or deselects the whole grid, without looping over cells themselves.

Today AllSelected on EtkSelector is read-only. Its getter returns False while pSelectedEtk is Nothing, meaning the grid does not exist yet. It returns True for an empty grid, where Rows or Columns is 0. Otherwise it loops over the cells and returns True only if none fails. The simplest fix is to make this property read/write, rather than adding a separate select-all method, so that reading and writing share one name. The setter walks u from 0 to pSelectedEtk.Length - 1 and assigns through the class's own indexer, Me(u). I prefer that over writing pSelectedEtk directly, because the indexer probably carries whatever bookkeeping or notification a single-cell change needs.

Before the grid exists, I return without doing anything instead of throwing. There is nothing to set, which matches the getter's early check. This leaves an asymmetry: setting True before the grid exists still reads back False. For an empty grid the loop simply does not run. A test should cover four cases. On a populated grid, setting True makes every cell and AllSelected True. Setting False clears each cell. Setting on an empty grid is harmless. Setting before the grid exists neither throws nor changes the getter's False result.